The private delegate field behind the CommandStack change-notification event is named `eg`. The name says nothing about what it holds, so anyone reading `OnUpdate` or the event's add/remove accessors has to trace it back to see that it is the subscriber list. Please give the field a name that plainly ties it to the update notification. Nothing else should change: subscribing, unsubscribing and raising the event must work exactly as they do now.

The class keeps its subscribers in a private `CommandStackEventHandler` field called `eg`. `OnUpdate` checks that field for null and invokes it with a new `CommandStackEventArgs(operation)`. The event's custom add and remove accessors combine or remove the handler with `Delegate.Combine` or `Delegate.Remove`. They publish the result through `Interlocked.CompareExchange` against the same field, retrying until no other thread has swapped it in between. The comment on the field already says it keeps the multicast delegate off the interface. What it doesn't explain is the cryptic name itself, which is unclear, and that makes the lock-free accessors harder to follow.

I'm renaming the field to `update`, which matches `OnUpdate` and the event's purpose. This is a pure rename. I'm leaving the null-check-then-invoke pattern in `OnUpdate` and the CompareExchange loops as they are; restructuring them would be a separate behavioral change and doesn't belong in a rename. Because the field is private, only this class refers to it. The places that matter are the read and invoke in `OnUpdate`, the initial reads in both accessors, and the `ref` argument in each CompareExchange call. Missing one would break the build. I still need to check that no existing member named `update` in this class would clash with the new name.

A test only needs to confirm behavior is unchanged. Subscribe a handler, call `OnUpdate` with some operation, and check that the handler receives it in the event args. Remove the handler and check that it is no longer called. Ideally, also subscribe concurrently from several threads and check that every handler fires.